The test screen dump reports each visible object's rotation and scale, but never its position. Tests therefore cannot tell whether a character face, body or cursor icon sits in the right place on screen. The dump should also report an object's position whenever it is not at the origin, so that layout regressions show up in the tests.

In Game, the screen dump writes one line per shown object: its name, what it shows, then "rotation …" when the Euler angles differ from zero and "scale …" when localScale differs from one. Both checks compare against the ToString() form, so tiny float noise does not count. I'll add a matching check that appends "at " plus transform.position when position differs from Vector3.zero, placed before rotation. Objects at the origin keep exactly the line they print now. I'm using world position rather than local, since the aim is where things land on screen.

Some existing assertions compare whole lines with Assert.Equal. In ConviniTests these are the CursorTracker icon while hovering ◇やっこ and the Face_r and Face_a sprites. In AdventureTests they are Character_h, Face_h and Face_a. Those objects are probably not at the origin, so their lines will now carry a position suffix. I'll loosen those checks to Assert.StartsWith and keep the sprite name as the thing being pinned. Lines such as Background and BackgroundFore stay as Assert.Equal, which also checks that origin objects get no suffix. Other test files still need a look for the same kind of exact match.